The game's test harness can press keys, click and send messages, but it cannot simulate a drag on a component. So the map editor's drag-to-rotate behaviour, which turns the pillar preview, has no test. Test scripts need a way to drag a named object by an amount and then check the pillar's resulting rotation.

The map editor test already drives MapEditManager through the script runner. It saves a file, then uses mouse down, move and up to check that m_curLine becomes "3", and then escapes out of the editor. Nothing yet delivers a drag delta to MapEditManager's drag handler, so the code that rotates m_TransPillar is never run. I will add a drag command to the runner that targets a named object with a scalar delta. I prefer this to chaining more raw mouse moves, because the handler probably works from the event's delta rather than from absolute cursor positions.

The test drags by 72 and expects localEulerAngles.y to be exactly -36. That pins down both the sign and the half-scale of the rotation. The negative value matters. A real Unity transform would likely report this angle wrapped into the 0–360 range, so I still need to check how the harness's Transform stores and returns euler angles. The drag has to happen before the escape sequence, so the later check on the count of JumpMap_26 files stays valid.